The race HUD always shows the player's speed in kph, whatever speed unit the player picked in their profile. The speedometer should show the speed in the player's favourite unit, labelled with that unit, so players who prefer another unit see readings they understand.

Right now the HUD update in HudController rounds game.PlayerCar.CurrentSpeedKPH and passes it to m_view.SetSpeed with a hard-coded "kph" label. The user profile already stores a FavoriteSpeedUnity, and SpeedConverterUtils can convert between units, so the HUD need not ignore the preference. I want to read the unit from UserProfilePersistence.Instance.UserProfile each update and convert from SpeedConverterUtils.SpeedUnity.KilometersPerHour into that unit. The label comes from the unit's own name, lowercased, so I don't keep a separate string table that could drift.

I also switch the source to CurrentSpeedKPHMasked rather than the raw CurrentSpeedKPH. I'll need to confirm that the masked value really is in kph, because the conversion assumes it. The lowercased enum name is probably not a polished label for every unit, so I'll check how each one reads on screen. The HUD code assumes the profile is loaded whenever this update runs, and that still needs a look. A test should check that choosing kph gives the same number as before and that choosing another unit gives the converted, rounded value with the matching label.